The settings view's code that decides whether to show the change-account button is hard to read. Every SDK channel check spells out the full namespace path to the channel constants, so each line is mostly boilerplate and the list of channels is hard to scan. The audio and music toggles are also set with a double-negative comparison against zero. I want this cleaned up so the channel lists and toggle logic read plainly. Behaviour must not change: the same platforms and channels should show the button, and the toggles should reflect the stored volumes exactly as they do now.

The settings view has two long conditions that decide whether btnChangeAccount is shown. On iPhone it is shown for a handful of channels: PP, Kuaiyong, the iOS Jalrevik channel, Tongbutui, iTools and Aisi. On Android it is shown unless the channel is one of a longer exclusion list, the build is the English mobile build (GameConst.IsEngMob), or it is the traditional Chinese build (GameConst.IsFantiVer). Each comparison writes out Assets.Plugins.SDKManager.SDKChannelConstants in full. The logic is simple, but the repeated prefix buries the channel names, which are the only part that matters when someone needs to add or remove a channel.

The fix is a using directive for Assets.Plugins.SDKManager at the top of the file, so every comparison can refer to SDKChannelConstants directly. I am deliberately not rewriting the conditions as a set or array lookup. That would be a larger structural change, and I want every boolean operator and every operand to stay exactly where it is so it is obvious nothing changed. The odd line that holds two iOS comparisons also stays as it is. I am only shortening names and not reformatting.

The main risk of a new using directive is ambiguity. If any other namespace this file imports (com.game.consts, com.game.Public.Message, com.game.module.test, or the static import of com.game.Main) also exposes a type called SDKChannelConstants, or a name that clashes with something in Assets.Plugins.SDKManager, the compiler will report an ambiguous reference or, worse, quietly resolve a short name elsewhere in the file differently. I need to check that nothing else in the file's scope shares those names, and that MySDKManager still resolves to the same thing. It is probably reached through the existing static import, but that is worth confirming once the new namespace is in scope.

In the same area, the toggle setup writes togAudio.value and togMusic.value as the negation of an equality test against zero. Rewriting them as EffectVolumn != 0 and SceneVolumn != 0 is equivalent for integer volumes. It also holds for floating-point volumes, including NaN, since !(NaN == 0) and NaN != 0 are both true. The one case where it could differ is a custom type with inconsistent == and != overloads. These properties are almost certainly plain numbers, but I will check their declared type. The comment above explains that any non-zero stored volume shows as on, and that turning a toggle on writes back 50. That meaning is untouched, and the neighbouring togPlayer and togChat lines, which negate booleans, are left alone.

No other files need to change, because SDKChannelConstants and its members keep their names and location. I only need to confirm the project compiles cleanly with the new directive and that no new warnings appear about ambiguous or unused imports.

Since this is meant to be behaviour-preserving, a test should pin down exactly that. For the button, check that on iPhone each listed channel shows it and an unlisted channel does not. On Android, check that each excluded channel, the English mobile build and the traditional Chinese build hide it, and an ordinary channel shows it. For the toggles, check that a stored volume of 0 yields off and that a non-zero value such as 30 yields on, for both effect and scene volume.